The currency-mask handler for the amount text box uses unclear local names such as `bothamount` and `moncet`, and it declares and assigns the value on separate lines. Tidy it so it reads clearly, and keep the "R$ 0,00" typing behaviour exactly as it is now.

Right now the handler declares `bothamount` and sets it to 0 on its own line. It removes "R$ ", the dots and the commas from `textBox.Text`, then runs `decimal.TryParse` into that variable. It builds a string `moncet` from the result divided by 100, formatted as N2 under pt-BR, writes that back to the text box, and moves the caret to the end. The names `bothamount` and `moncet` are unclear, and `moncet` is a temporary used only once, which makes a short routine harder to read than it needs to be.

I'll name the variable `amount`, initialise it where it's declared, and assign the formatted string straight to `textBox.Text`. The comments stay as they are. The zero default does not matter, because when TryParse fails it sets the value to zero itself, so the box still resets to "R$ 0,00". The caret handling still reads the new text length. A test can type 5 and then 0 into "R$ 0,00" and check that the box shows "R$ 0,05" and then "R$ 0,50". It should also check that non-numeric input falls back to zero.